When two auto-loaded spreadsheet functions share a name (ignoring case), building the function table throws an ArgumentException. The method then exits with FunctionTable never assigned, so no functions are usable. Duplicate names should not break loading. The first function found in scan order should win, and the table should always be built.

Right now the loader gathers functions from the entry, executing, calling and other assemblies into xlsFunctions. It then copies them into a Dictionary keyed with StringComparer.OrdinalIgnoreCase. A second function named "SUM" or "sum" makes dic.Add throw. The existing comments say this exception leaves FunctionTable unassigned, so one stray duplicate in any loaded assembly takes down every function. The assembly-skip check stops the same assembly being scanned twice, but it cannot stop two different assemblies from defining the same name.

I'll check dic.ContainsKey(f.Name) before adding and skip the function when the name is already present. That keeps the first one in scan order. I also want the skip to happen before FunctionResolver.MarkAttached, so a rejected duplicate is never marked attached. Wrapping Add in a try/catch would also work, but it is noisier, and the plain check makes "first wins" clear. Using the indexer would silently make the last one win and still mark every function. The comments need rewording to match the new behaviour. A test should load two functions whose names differ only in case and check three things: no exception is thrown, the table holds the first function, and the second is not marked attached.